When a rule condition uses first or last selection, the engine is meant to keep a label on exactly one condition: the first (or last) condition holding it in the first (or last) matching field. Today it keeps the label on a fixed position, condition 0 for first or the final condition for last, whether or not that condition held it. If the label sat on a different condition, it vanishes entirely and the rule silently stops matching. This affects the operand-one, operand-two and pair-add-code labels. The correct condition should keep the label in every case.

Right now each of the three selection blocks, for LabelOp1, LabelOp2 and LabelOpPairAddCode, handles the chosen field the same way. For SelectOrder.First it takes GetRange(1, Count - 1) of selected1[0].Conditions and removes the label from each of those. That leaves condition 0 untouched. For SelectOrder.Last it takes GetRange(0, Count - 1) of the last field and removes the label there, which leaves the final condition untouched. The loops that follow clear the label from every condition of the other selected fields. The existing comment even says that condition 0 is kept when the label was on a later condition, "in which case the label disappears entirely."

So the bug is that the surviving position is fixed by index rather than by where the label actually is. A field gets into selected1 when any one of its conditions holds the label, not necessarily condition 0 or the last one. If field A has three conditions and only condition 2 holds the label, First skips index 0 (which never had it) and strips index 2. No condition anywhere keeps the label, and the rule that depends on it quietly fails.

What I want is to locate the real holder first. For First I'll use Conditions.FindIndex with a predicate that checks fieldsLabel[field][c].Contains(label). For Last I'll use FindLastIndex, so the earliest or latest holder in that field is the one kept. Then I run ForEach over the whole Conditions list and remove the label from every index except that one. I could split the list into two GetRange calls around the kept index, but that means more arithmetic on the bounds and two lambdas. A single pass with an index check is simpler, and it lets ci start at 0 in both branches, matching the loops over the other fields. I'll keep the existing style where the lambda reads Conditions[ci] and not c. Since ci and c walk the same list in step they agree, and this keeps the code uniform with the neighbouring loops. ci now has to advance inside the lambda after the check rather than via ci++ in the indexer. The comment about ci's starting value needs updating because the 1-versus-0 distinction goes away. The comment describing the lost-label behaviour should go too.

On edge cases, the comment's premise says a selected field always has at least one condition holding the label, so keep should never be -1. Even if it were, no index equals -1, and the pass would just strip every condition, which is no worse than today. Removing a label from a condition that never held it is presumably a no-op on whatever collection fieldsLabel maps to, and the existing loops already rely on that. When several conditions in the field hold the label, First keeps the lowest index and Last the highest. That matches the meaning of the selection order. The other fields' loops stay as they are.

All six places need the same edit, First and Last for each of the three labels, with care to pair FindIndex with First and FindLastIndex with Last. I'll also double-check the Last blocks keep their long selectedN[selectedN.Count - 1] references consistent.

A test should build a field with three conditions where only the middle one holds the label. Under First, and separately under Last, it should assert that the label survives on that middle condition and nowhere else. Another test should put the label on two conditions and confirm that First keeps the earlier one and Last the later one. A third should check that other selected fields end up with no copy at all. These cases should be repeated for LabelOp2 and LabelOpPairAddCode.